The flight-log dirty marker code names the storage service by a fully qualified namespace path, unlike newer code that calls it just StorageServices. That ties these lines to where the type lives. It should use the plain name so the build keeps working.

Three places write, delete and check the "dirty" file in the logs folder. Each reaches the folder through PelroZo.IO.StorageServices.Instance.LogsPath, written relative to the enclosing Garvelix namespace. Other code, such as the new cloud backup screen and the tests, writes simply StorageServices.Instance. Of the Garvelix namespaces, one test imports only Garvelix.PelroZo, Garvelix.PelroZo.Briefing and Garvelix.Mapping. That suggests the type probably resolves from somewhere other than the IO namespace now, which would break the qualified path. I'll switch all three calls to the short name rather than re-qualify them with a new namespace path. The short name follows whatever usings and namespace layout the project settles on.

I still need to confirm the short name resolves in this file, either through an existing using or because the type sits in an enclosing namespace, and that it isn't ambiguous with another StorageServices. Behaviour should not change. Marking dirty writes one byte to "dirty" under LogsPath, clearing deletes it only when AreFlightlogsDirty is true, and AreFlightlogsDirty reports whether the file exists. A test should pin down that round trip. The backup screen's call to MarkFlightlogsClean depends on it.